On the fade-time and dimming-curve settings panels, every property accessor runs a differently named guard. Using a panel after it has been disposed is not reliably reported. Every accessor should fail clearly once the panel is disposed, and behave as it does today otherwise.

Each getter and setter here (fast fade time, dimming curve, second fast fade time) starts by calling RunUpdate. Sibling panels call InitializeComponentControl or EnsureInitializeComplete at the same spot. Three names for one entry guard make it hard to tell what an accessor promises. They probably also do update or initialization work on every read, but nothing checks whether the control is already disposed. I plan to replace the guard in all accessors, across every affected panel, with a single ThrowIfDisposed check. I still need to confirm that no caller relied on RunUpdate's side effects running before the first property access.

The rest of each accessor stays as it is. The getter still unboxes SelectedValue, which throws when nothing is selected. The setter still compares against the cached field and pushes only on a real change. Tests should cover three things: any get or set after Dispose throws ObjectDisposedException, normal reads and writes still work before disposal, and setting the same value twice writes the control only once.